In the Today 1-Pick mode, a player's pick is never turned into points once the day's games are over. The rank screen shows no score for the player. The lobby and the main menu's TODAY page show nothing earned either. Every recommended player also seems to show the same points value. After games settle, the picked player's result should be scored. The player's points should then appear on the rank screen, in the lobby, and as "획득 포인트 N" on the main menu, so the mode actually rewards picking.

Today a user can open the recommend list, select a player and confirm the choice, which moves today1pickState.today_select to the cell's state. Past that point nothing turns the settled games into a score. DataCenter.Inst.todayMgr.pickRank.myRank.userPoint probably stays at zero, so the rank info has no real figure. The lobby and the main menu's todayUI.text_bottomDesc also probably never get a points string. The recommend list should show differing point values per player, which suggests the per-player points feed is also flat right now. I need to compute the pick's points from the finished games' stats when the hour passes into the settled window. I'll store them in myRank, and push the value into the rank UI, the lobby text, and the main menu's bottom description.

One edge case is the main menu's TODAY page. While fewer than five matches are played it renders as a rest day, and it must still set its 1-Pick text instead of skipping it. The test should pin down several things. The recommended list shows more than one distinct " pts" value. After choosing and jumping to hour 23, the rank screen shows a nonzero userPoint followed by " pts". Going back, the main menu text reads "획득 포인트 " plus those points, and re-entering Today shows the same points in the lobby.